When a remote change marks a pin as a pin group and also as hidden, the three-way merge loses both settings, and the merged solution shows the pin unchanged. Merging should keep every property the diff detects, so that concurrent or remote edits are not silently dropped.

DiffProperties already reports what changed. The eight exposition-related fields (Exposition, IsPinGroup, PinGroupName, PinGroupDefaultCount, PinGroupEditMode, NodeOrRegionChoice, SupportedBorderControlPoints, BorderControlPointConstraint) all fold into the single Exposition flag. IsHidden, Summary and Remarks each have their own flag. The replay step in ApplyInternal, however, only acts on Name, PinKind, Bounds, DefaultValue and Visibility. Every other flag is computed and then ignored, so a merge drops those edits. I also want to replay ExplicitBounds there.

I could split Exposition into finer flags. That would touch the enum and every consumer, though. It is simpler to replay all eight fields together through one With call whenever Exposition is set. Copying an unchanged field from dh is harmless because it equals the base value. IsHidden, Summary and Remarks get their own branches. I will update the stale comments in both places. The test applies a remote WithIsPinGroup(true).WithIsHidden(true) to an untouched base and asserts that both values survive in the merged element. That exercises the folded Exposition path and a separate flag together.